When the parameters are read out for the AI diagnosis, an enumeration parameter shows its raw converted value, not the text the parameter page's picker shows (for example "Automatic mode" for the operating mode). Both the user's box and the text sent to the AI should show the value the way the parameter page does. That keeps them consistent and meaningful.

Today the helper gets each value's text by passing a DAODisplayParameter with WhichValue 3 straight to the converter. It then appends the unit unless the text already ends with it. For enumeration parameters the parameter view works differently. ParameterViewVm fills PickerSelectedItem on the display object, and that is the text the user sees in the picker. The converter doesn't know about that text, so the diagnosis text disagrees with the screen.

I don't want to copy the picker logic into the helper. Instead I build the display object, construct a ParameterViewVm over it with the parameter's Gruppe_ID, and throw the view model away. I keep only the PickerSelectedItem it sets. When that text is empty, as it is for non-picker parameters, I fall back to the converter. The unit handling stays as it is.

Building the view model probably has side effects that still need a look. The page-load path now skips live-parameter reads and ParaStart when DataCentral.comm is null. That matters here because the diagnosis may run with no adapter.

A test should open the demo device with the connection set to null and run the parameter command. It should then assert that "Operating mode: Automatic mode" appears in both the user text and the AI text, and that nothing is logged.